KartKraft frames that omit the motion table, or carry fewer than four wheels, currently break the wheel-rumble feedback. The manager assumes four wheels whenever the kart is moving above 1 km/h with a previous sample, so such frames fail instead of being read. The reader should keep working on these frames. Speed and other dash data should still update, wheel rumble should simply be skipped for wheels that are missing, and a test should show that a frame without motion data is processed normally.

Right now GD_FeedbackData enables rumble when the game is running, SpeedKmh is above 1 and GameOldData exists. It then loops a fixed 0..3 over NewData.Raw.Motion.WheelsArray. The comment on WheelsArray even says it must hold four entries whenever speed is above 1 km/h. That holds only if the game always sends the motion table with four wheels. The motion table is optional in the FlatBuffer root, though. When it is absent, Motion is probably null, and the loop dereferences it. When the wheel list is short, the indexing runs past the end and throws.

I'll add a null-conditional check on Motion?.WheelsArray to the enable condition, so a frame with no wheel data produces an empty FeedbackData with the default max speed. The loop bound becomes Math.Min(4, WheelsArray.Count), so extra wheels are still ignored and missing ones get no rumble. I considered padding the list to four in the parser, but that would fabricate surfaces. Wrapping the loop in a try/catch would hide real faults. Skipping is the honest result. I'll also update the WheelsArray doc comment so it no longer promises four entries.

For the test, KartKraftFrame gains a speed parameter and a withMotion flag that leaves out the motion offset on the root table. The existing KartKraft test goes on to send a frame at dash speed 20 with no motion. It asserts that GameData.SpeedKmh reaches about 72. That pins down two things: the speed is taken as m/s and converted to km/h, and a frame with no motion table still flows through the data update without the feedback step breaking it.